Two type helpers break on ordinary types. The scan that finds behaviours and nested classes reaching a `Target` field cannot be trusted on self-referential classes. `CreateObjectFromType` cannot build a struct or a class with no public parameterless constructor. Restoring saved variables of arbitrary types depends on both working.

The reference scan probably walks each field's type recursively. A class like `Cycle`, whose `next` field points back to `Cycle`, would then recurse forever, or be cut off before its `target` field is seen. I want a set of visited types so each type is expanded once. A cycle must still count as reaching `Target`: `Cycle` belongs in the nested list and `CycleHolder` in the behaviours list. The test asserts both.

`CreateObjectFromType` probably asks for a public parameterless constructor. A struct has none to reflect on. `OnlyPrivate` has only a private constructor that takes an int. Rather than search for any constructor and invent arguments, I'll fall back to an uninitialized instance when no usable constructor exists. The test pins the result for a struct, which must equal `new Plain()`, and for `OnlyPrivate`, which must be an instance of that type. Save restoration elsewhere relies on this.